Two payout problems in the blackjack table logic. When a partial loss is settled, the chips returned to the player are based on the seat's whole bet, not the bet in the area being settled, so players with bets in several areas get the wrong refund. Separately, when more than one seat wins a side bet in the same round, winnings and side-bet cleanup can land on the wrong seat. Each seat should receive exactly its own amounts.

In the partial-loss path the check compares loseamount against seat.GetTotalBet(betareaindex), but the refund is computed as seat.TotalBet minus loseamount. Whenever the seat has chips in more than one area, the refund includes money from other areas. The fix is to subtract from the same per-area total the condition already uses, so the check and the amount agree. A test should place bets in two areas, settle one area with a partial loss, and assert that the refund equals that area's bet minus the loss.

The side-bet loop is subtler. seat is a shared field, not a local, and the lambdas passed to DelayedCall read it when they run, 0.125 s and 1 s later. By then the next seat's check has reassigned the field, so IncreaseBetByValue and DeactivateSideBet act on whichever seat was processed last. I copy seat into a local, paidSeat, right after LoseSideBet and use it in every delayed lambda. The switch cases still pass literal indices to ClearSideBet, so those are already correct. Changing the field into a loop local would also work, but other code probably relies on it, so that needs a look first. A test should give two seats winning side bets in one round and check that each seat gets its own payout and its own deactivation.